The leaderboard test still sets auto-submit and online-leaderboard options as fields on the shared game data. The game now appears to read these options from the player's saved preferences, so the test should configure them there to keep exercising the local-leaderboard and auto-submit flows.

The test sets data.autoSubmitScore to false and data.leaderboardOnlineWorld to false before loading level 1. It checks that the Canyon row shows 4200 and today's date. Then it flips autoSubmitScore to true and reloads with 4300 points. The menu probably reads these settings from preferences stored through CodeStage.AntiCheat.PlayerPrefsObscured, not from the data object. If so, the field assignments either no longer compile or have no effect, and the test does not control the state it asserts on. I need to confirm where the menu actually reads them.

I'll write the values through PlayerPrefsObscured.SetString, using the keys "autoSubmitScore" and "leaderboardOnline" with string values "false" and "true". That matches how the settings are probably persisted, so I won't reintroduce fields on data. The keys and string forms have to match what the reading code expects exactly, or the settings fall back to defaults without any error. Because these values persist across level loads, the second phase only needs to set autoSubmitScore again. The test should still confirm that the local row appears with auto-submit off, and that the second run with auto-submit on uses the new 4300 score.